In the underlay attach dialog, when a chosen file fails to read, or when the dialog opens with no incoming entry, the later name selection still reuses missing sheets instead of reading the file. On OK, the underlay definition dictionary can be asked to remove a null or absent incoming key. The dialog should read sheets when none are cached and should remove only a definition that really exists.

The browse path sets m_bAlreadyCalledGetFile to true right after GetSheets, even when GetSheets returns null. The selection change from ReplaceCurrentUnderlayWith then uses the flag and binds null sheets in place of reading the file again. The initialisation path sets the flag just before assigning comboBoxName.DataSource. It sets it every time, but the caller's m_sheets only match the first name in the list when the incoming entry (undInfo.Key not null) was added to undInfos. When there is no key or no sheets, the first selection needs a fresh read. So in both places I tie the flag to the real state: sheets != null in one, and undInfo.Key != null and m_sheets != null in the other. I also update the comment there to say why.

On commit, the code calls dic.Remove(m_IncomingKey) whenever dic.Contains(newKey) or origKey differs from m_IncomingKey. That condition holds even when m_IncomingKey is null or missing from the dictionary, which probably throws or corrupts state. I guard the call with m_IncomingKey != null and dic.Contains(m_IncomingKey). Tests should cover a browse to a file that cannot be read, opening the dialog with no incoming key, and OK with a null incoming key.